The well header (WEH_HDR) detail grid crashes in several ordinary cases. Opening or refreshing the detail for an API that has no header entries loaded throws a null reference error instead of just showing an empty grid. Saving the grid throws if any value cell was left blank. And saving edits for a well that has exactly one stored header record appears to drop that record rather than keep it next to the edited input. The grid should tolerate missing data and blank cells, and saving should never lose records that were already there.

Both the grid-filling routine and RetrieveHDRDetailInfo look up the API in myWEH_HDRInQCDicList with TryGetValue and ignore its return value. When the key is missing, the out parameter is set to null, so the empty list created just before it is thrown away. The next line reads Count on that null and throws. The method already returns early when the list is empty, so a missing key should end the same way. I'll check the return value of TryGetValue and return when it is false, in both places. Pre-allocating the list was never a real guard, because the out parameter always replaces it.

The save path builds inputStruct by reading column 1 of each grid row in a fixed order, from REFNUM through PLUG. Every read calls Cells[1].Value.ToString(). A DataGridView cell the user never filled, or one that was cleared, has a null Value, so one blank field aborts the whole save. Convert.ToString(object) turns null into an empty string. The values then go on to GetIntegerFromString, QC_StringToString or a plain string field. I could wrap each read in a null check, but there are twenty-four of them, so Convert.ToString is the smallest change that keeps each line's meaning. One thing still needs a look: how GetIntegerFromString and QC_StringToString handle an empty string. I expect them to give a default, since blank input is normal in this grid, but I'll confirm it rather than assume it.

The row order has to stay exactly as it is. The fill routine adds rows in that order, ending with "PLUG", and the save reads them back by the incrementing iRow index. I'm not touching either sequence. I'm only changing how each cell value becomes a string.

The more serious bug is the merge after Retrieve_HDRDetail_Input(m_CurrAPI). A new list starts with inputStruct, and the stored tmpStructs are copied into it only when tmpStructs.Count > 1. With exactly one stored entry, the copy is skipped, and newList holds only the input record. That lone existing record, probably the QC or computed one, is then lost. This is an off-by-one: the copy should run whenever there is anything to copy, so the condition becomes Count > 0. The loop body presumably leaves out the old input-type entry so the new one replaces it. I'm leaving that filtering alone. Changing the bound only means the single-entry case goes through the same path the multi-entry case already uses.

Edge cases: an API absent from the dictionary, an API present with an empty list, a grid with some blank cells, and stored lists of length zero, one and more than one. For length zero the loop simply does nothing, so the lower bound is harmless. For length one, the stored record should now survive next to the new input.

Tests should pin down three things. First, opening the detail grid and calling RetrieveHDRDetailInfo for an unknown API does not throw. Second, saving with blank cells succeeds and stores the defaults. Third, saving over a well with exactly one stored header record leaves that record in the dictionary alongside the new input entry of Type 'I'. The shared test helpers now accept a sequence of dialog answers, which should make it easier to drive this form through any confirmation prompts on the way.